The colour picker code names its colour values with generic names like temp and tempColor. A reader can't tell which value holds the slider-built colour, which is the sampled palette pixel, and which is the colour passed to SetColor. I want these renamed to say what each one holds, so the picker is easier to follow and maintain. Behaviour must stay exactly the same.

Three places in the picker use placeholder names. The slider handler builds a Color from R, G and B values called temp. It stops any running fade, starts ToColor with it, stores it in this.color and raises OnChangeColor. The click handler samples the palette texture into tempColor and passes it to SetColor only if its alpha equals 1. SetColor itself takes a parameter also named tempColor. Because the same generic name appears in both the click handler and the public method, it reads as if one value flows through, and it hides what each value means. I'll use newColor for the slider result and for the SetColor parameter, since both are the colour being applied, and pixelColor for the sampled texel.

This is a rename only. The alpha check, the ignore flag, the StopAllCoroutines call in the slider path, and the OnChangeColor null check all stay as they are. Renaming the SetColor parameter could break callers that use a named argument. That is probably rare, but I'd search the project for tempColor: to be sure. Related files have similar placeholders (img1, newText, temp, si), so I'll give them descriptive names the same way. No new test is needed. Existing behaviour should compile and run unchanged, and a quick check that slider and click still fire OnChangeColor once each is enough.